The sale transaction type names don't match the payment options on the sale screen, and that makes the account posting code hard to follow. The member called eReturn is really the "on credit to the customer" option, eCreditSales looks like it means the combined cash-and-card payment, and the comments repeat the wrong meaning (they speak of "return rows"). Rename the options so they read like the screen's payment choices, and keep the behaviour exactly as it is. Also add a test that shows which account each payment option posts a sale to, so the mapping cannot drift unnoticed.

In the posting code of SaleAndReturnDAL, the switch on objSaleAndReturn.TransactionType looks up a credit card commission only for eCreditCardSales and eCreditSales. Every other type leaves CCCommission at 0. eCreditSales also skips the lookup of existing tblAccountTransactions rows and goes straight to the insert-or-delete branch. On an update, eCash rewrites the row against CashSalesAccountID and eCreditCardSales has its own update. The comment says the 0 commission ends up in "return rows". From how the option is used, that value is really the credit sale written to the customer account. So the names, and the comment built on them, describe the wrong thing.

I'm renaming the members after the payment options: Cash, CreditCard, Credit, and CashCredit for the old eCreditSales, the card-plus-cash mix that still takes a commission. I'm not just fixing the comments, because every reader would still trip over eReturn. The comments get rewritten to match: for Cash and Credit the commission stays 0, and that is what credit sale rows store in cc_commission. Every other reference to the old names across the project, including the sale screen and any other partial of SaleAndReturnDAL, needs a search and update. I'll also check that the enum's underlying values don't change, in case they are persisted or compared as numbers anywhere. That probably matters, but I still need to confirm it.

The test is a theory over Cash, CreditCard and Credit. Each run makes a fresh product and a two-unit invoice at 150, and makes sure the "Cash Sales", "Credit Card" and "Customer" heads exist. It saves with EnumActions.Save and asserts several things. Exactly one tblAccountTransactions row exists for that shop, sale and POS code. It sits on the expected head, with 300 for cash and card and -300 for credit. isCreditSale in tblSales is non-null only for the credit option. CashCredit takes its own path and is left out of this test.